Disposing a VirtualGrid while pipeline changes are still flowing can throw ObjectDisposedException from a background task. A pipeline event already queued on the task pool may try to take the projection lock after Dispose has torn it down. Dispose should not cause that failure, even with work still in flight.

Right now Dispose unsubscribes the pipeline first, then completes and disposes `_batchTimings`, and finally disposes `_projectionLock`, on the assumption that nothing can touch the lock by then. That assumption is wrong. Unsubscribing stops new notifications, but an event already scheduled on the task pool can still be running. It may be holding `_projectionLock` or waiting to enter it. Disposing the lock under it makes the acquire or release throw on a pool thread.

Adding a "disposed" flag check before entering wouldn't close the race, because the check and the acquire can still interleave with Dispose. Waiting for in-flight work inside Dispose risks deadlock if Dispose is called from a thread that holds the lock. So I simply won't dispose the lock. Leaving it undisposed probably just leaves a wait handle to the finalizer, which costs far less than a crash. I'll update the summary comment so the reason is recorded, and a test should dispose the grid while a pipeline change is mid-projection and assert that no exception surfaces.